The MarketReplayVendor code that creates, looks up and feeds the per-symbol quote save managers uses local names like value, value2 and value3. The same name means a different kind of saver from one method to the next. In one place value3 is even a speed request. This makes it easy to hand bid/ask quotes to the mark saver, or to read history from the wrong store, without anyone noticing in review. The locals should have names that say which saver or setting each one holds. Behaviour must stay exactly the same.

Right now MarketReplayVendor keeps three dictionaries keyed by symbol id: tickQuotesSavers, lastQuotesSavers and markQuotesSavers. In the connect path it builds one TickQuotesSaver, one LastQuotesSaver and one MarkQuotesSaver per symbol, starts each with the connection's cancellation token, and stores it. Later it pulls them back out in three places. The history lookup switches on HistoryType Mark, Last and BidAsk. SaveQuote1ToDb, SaveQuote3ToDb and SaveMarkToDb each feed one saver. The reader loop that drains the file also feeds the savers. In every one of these spots the locals are called value, value2 and value3. Earlier, the SetHistoryPlayerSpeedRequest pulled from the connection settings is also bound to value3.

The trouble is that the numbers have no fixed meaning. In the connect block, value3 is the mark saver. In the history switch, value3 is again the mark saver, but it comes first there. In the Save*ToDb methods, every saver is plain value. In Connect, value3 is a speed request. A reader has to go back to each declaration to learn what the name means, and a slip between tick and mark would still type-check in places where both go through IQuotesSaveManagerGetHistory. That risk is the reason for the change.

My plan is to name each local after what it holds. Tick savers become tickSaver, last savers lastSaver, mark savers markSaver, and the speed pattern variable becomes speedRequest. I use the same three names in every method, so the dictionary and the local always line up by prefix. I also thought about dropping the locals and indexing the dictionaries directly after creating each saver. That would change the shape of the code, not just its names, and it would add extra dictionary reads. Plain renaming keeps each statement as it is.

Scoping needs one check. In the history switch, each case already has its own braced block, so the same names as elsewhere cause no clash. In the reader loop, the three out vars are declared in separate if conditions inside the same loop body. Renaming them to distinct names keeps them distinct, just as value, value2 and value3 were. The Save*ToDb methods are separate methods, so there is no conflict there. I am leaving copy, copy2, copy3 and the missingRequests variants alone. They sit inside their own case blocks and are not the confusing part. I am also leaving the settings-key lookup through StringTable as it is.

Nothing outside this file refers to these locals, because they are method-scoped. No signature, field or dictionary changes, and no callers need updating. The comments around the savers still read correctly. The one about level-1 quotes from the DOM now sits right next to tickSaver, which makes its meaning clearer.

Since nothing observable changes, the tests should pin down that routing is unchanged. Replay a small file containing DOM, Last and Mark records. Then ask for BidAsk, Last and Mark history and check that each returns only its own kind of data, including ticks not yet flushed by the save manager. A speed request set in the connection settings should still be applied after Connect. A build with no new warnings and passing existing tests is probably enough, but a routing check like that would catch exactly the kind of mix-up these names are meant to prevent.